The app still carries the old "altevo" product identity in its code. Namespaces read Valrolin.altevo.Apps…, and user-facing strings are looked up through AltevoTranslation. The product is now "mylife", and the codebase should say so everywhere. The diabetes-type spinner model and its sibling spinner models need to move over consistently, so that the project builds against the renamed resources and translation lookups.

Today cDiabetesTypeSpinnerModel lives in Valrolin.altevo.Apps.UI.Core.Models and imports Valrolin.altevo.Apps.Resources.Constants and Valrolin.altevo.Apps.Resources.AppLanguage. Its display-name getter maps each eDiabetesType value to a string: UNDEFINED, GESTATION, OTHER, TYPE1 and TYPE2 go to UI_NotSet, UI_Gestation, UI_Other, UI_Type1 and UI_Type2 on AltevoTranslation. The resources and the translation class are being renamed to the mylife namespace and MylifeTranslation, so this file will no longer compile unless it follows.

The fix is a mechanical rename. I change the namespace and both using directives to Valrolin.mylife, and every AltevoTranslation reference becomes MylifeTranslation. The resource keys stay the same, and so does the branch logic, including the final else fallback. A global search-and-replace is tempting, but I'll keep it to identifiers so nothing unrelated gets touched. The same edit applies to the other spinner models, such as cBGSpinnerModel, cGender, cTherapyTypeSpinnerModel, cICRatioSpinnerModel, cBolusSpinnerModel, cTimeModel and cDecimalSpinnerModel, plus everything else that references these namespaces. A test should check that each eDiabetesType value still yields its expected localized string.